The CountSave and AdminDataPageSize values set in the configuration's appSettings have no effect. The component always falls back to its defaults. Configured values within the allowed range should be used, so administrators can tune the save interval count and the admin list page size.

Right now the code passes `Settings["CountSave"]` and `Settings["AdminDataPageSize"]` straight to `Caltenix.Convert.ToInt16` and `ToInt32`. Those indexers return the settings element object, not its string. The converter is probably getting an object whose string form is not the number, so it always gives back the default, 10 or 20. A missing key returns null, and the code around these lines already checks for that, for example on `CurrentSiteSettingsName`.

I'll pass `?.Value` instead. When the key exists, the converter gets the real string. When it doesn't, it gets null, which should fall back to the default. I still need to confirm the converter handles a null string that way. A test should check that a configured in-range value is used, that a missing key gives 10 and 20, and that values outside 1..max or non-numeric values still give the defaults. Other places that read `AppSettings.Settings[...]` without `.Value` probably need a look too.